Importing a Morgan Stanley statement loses the cash rows, such as interest income and funds received. Their Symbol, Quantity and Price cells are blank, so they end up in the error list. They should import with their amount, and no security should be created for them.

Today the importer guards quantity (rw(10)) and price (rw(11)) only with IsDBNull. The existing comment admits the gap: an empty cell is not DBNull, so Double.Parse throws and the whole row goes to the error list. Cash rows have blank Symbol, Quantity and Price, so they never arrive. The ticker check on rw(6) has the same weakness. Once such a row got through, a blank-but-not-null symbol would pass IsDBNull and could reach the stock-list logic with an empty ticker.

I'll switch these three checks to String.IsNullOrWhiteSpace, so blank, whitespace and zero all leave Units and Price null. This keeps the existing zero rule and avoids a separate empty-string check next to the DBNull one. I still need to confirm how a DBNull cell behaves when passed to String.IsNullOrWhiteSpace here. Total stays required.

The test should import a file with one buy and two cash rows. It should assert that nothing is shown, check the OAction and Total values for all three rows, and check that only AAPL lands in the stock table.